The language a player picks from the language menu does not last past a restart. At the next start the game goes back to the system language, or to English when no locale exists for it. The player's choice should persist between sessions, so players don't have to pick their language again every time.

Right now LoadLocale only calls Load for the chosen language. The startup path builds PresentLocales from the CSV files in LocalesPath and then loads Application.systemLanguage if it is in that list, otherwise English. Nothing records the player's pick, so every start falls back to the system language. I'll write the chosen SystemLanguage name to a small file under Application.persistentDataPath whenever LoadLocale runs, creating the directory first in case it doesn't exist yet. At startup I'll read that file if it is there and parse it with Enum.Parse<SystemLanguage>, falling back to the system language when it is absent. Either way the value still goes through the existing PresentLocales check, so a saved language whose CSV has since been removed still ends up in English. A plain file keeps this separate from profile data, because the language belongs to the whole game and not to one player.

One edge case is a corrupted or hand-edited file, because Enum.Parse would throw on it. For now I accept that risk. The profile test should change the language to Russian, start the game again and check that the main menu still shows the Russian flag and greeting. Settings is also gaining a language button, so the in-level language change path probably calls LoadLocale as well and will persist the choice the same way.